Two bugs. First, when breaking news is shown on the ticker, the text stops scrolling after the banner swaps in the new event. It should keep moving like normal news. Second, the equality comparer for `States` gives different hash codes for the same states listed in a different order. This can break lookups in dictionaries and sets that should treat those collections as equal.

`ShowBreakingNews` waits until the banner is fully visible. It then resets `Ticker.TextStack.TranslationX` to 0, calls `Present(e, false)` and fades `ImportantTitleStack` back out. Nothing restarts the scrolling, so after the reset the text sits still. I'll call `StartMovingText(true)` right after `Present`, so motion starts again from the reset offset before the fade-out. I need to check what the `true` argument means and whether restarting while an earlier scroll animation is still running could stack two animations.

`GetHashCode(States)` folds items as hash * 23 + item in enumeration order. The hash depends on order, so if `Equals` treats states as an unordered collection, equal objects hash differently. I'll sort with `OrderBy(x => x)` before folding rather than switch to XOR or a sum. Sorting keeps the existing mixing and the documented formula for ascending items. This assumes the items are comparable. I also need to confirm that `Equals` really ignores order and check how duplicates are handled. A test should check that two `States` with the same items in different orders give equal hashes. The comment needs updating to say ascending order.